The managed event wrapper properties, such as the playback Command getter, read the native event through a local named `__ptr`. That name is unclear and unlike the naming used elsewhere. The local should get a descriptive name that says it is the event pointer, while every getter keeps exactly the same behaviour.

The Command getter copies m_pEvent into a local called `__ptr`. If that local is null, it returns PLAY_CONTROL_COMMAND_M.UNKNOWN. Otherwise it casts the pointer to int, adds 12, reads an Int32 there and casts the result to the enum. The double-underscore name says nothing about what it holds, and identifiers with leading double underscores look reserved and read oddly. I'm renaming it to pEvent to match the m_pEvent field it copies.

This is purely a rename. The offset, the null fallback, the int cast and the read width all stay as they are. The other event wrapper has the same `__ptr` pattern in its HasURLAndMetadata, HasVolume, HasMute, HasSeek, URL, Metadata, Volume and Mute getters, so I rename there too for consistency. Any other wrappers with this pattern probably still need a look. A test only needs to confirm that Command still returns UNKNOWN for a null event and the stored command otherwise.